Reading a fixed-width file fails when a line is shorter than the column layout expects, for example when a trailing field is cut short or missing. Such lines should still be read, with short cells coming back truncated or empty instead of raising an exception.

Today the fixed-width reader cuts each cell with Substring at the offsets in columndata, and takes the last cell with Substring from the final offset. RetrieveFromBegin also uses Substring(0, length) and then Remove(0, length). Substring throws ArgumentOutOfRangeException as soon as a line ends before a column's start or end. So a single ragged line aborts the whole read.

I will use TasmanString.CopyStr for all of these cuts, since it already clips the length to the end of the string. CopyStr counts positions from 1, so I add one to each zero-based offset. For the last cell I pass int.MaxValue as the length and let CopyStr clip it. In RetrieveFromBegin I remove ret.Length characters rather than the requested length, because the returned piece may be shorter than asked for.

One edge case needs a change in CopyStr itself. When the start position lies past the end of the string, the clipped length becomes negative. CopyStr must return an empty string in that case, so that columns starting beyond the line's end come back empty.

Tests should cover three things. CopyStr("abc", 5, 2) should give "". A fixed-width file whose last line has a short final field should come back with that field truncated. A line shorter than a column's start should be checked too.